When the sign-in lock is active, the access-level dialog shows the "Please try after…" message and shuts the app down, but it still reports the sign-in as successful. Separately, verifying a daily log file crashes on a blank line. Both should behave sensibly.

In ShowAccessLevelDialog, the locked branch prints the remaining span, shows the message box and calls ExitApplication. It then falls out of the if and reaches return true, so any caller still acts on a granted sign-in while the window is closing. The smallest correct fix is to return false right after ExitApplication. The test signs in as "User" and sets LockTime to now. It invokes the private method by reflection, answers the message box with OK and pumps DoEvents. It then asserts that the result is false and the window is disposed.

The hash check splits each line on commas and indexes columns 0 to 8. A blank or short line throws IndexOutOfRangeException outside the try block. I could widen the try instead, but that would treat a blank line as a failure. Skipping any line with fewer than nine fields matches what the line actually is. The existing result-file test gets an empty line between its two data rows, so it probably pins down that both rows are still processed.